In SecondarySignatureImageComposer.Compose, the canvas size comes from two local flags, portrait and landscape, that are always true. This makes it look as if the canvas can change orientation. Only 900 by 1600 is ever used, and the boxes are placed for that size. The code should say so plainly, with the output image unchanged.

Compose sets portrait and landscape to true. It then picks width as portrait ? 900 : 1600 and height as landscape ? 1600 : 900. Since neither flag is ever false, the result is always 900 wide and 1600 tall. The comment admits this, and the fixed boxes drawn later depend on that size. The dead branches suggest another orientation is supported. It isn't, because the layout would break at 1600 by 900.

I could turn the flags into parameters or constants. That would still promise a landscape mode that the fixed box placement can't honour. So I'll assign width = 900 and height = 1600 directly, drop both flags, and reword the comment. The now variable stays as it is. Nothing else in the method should read portrait or landscape, but I'll check before deleting them. A test should confirm that the composed image is still 900 by 1600.